Creating a new DictSegService resets and reloads the shared static segmenter, and this can collide with segmentation already running on another thread. Segmentation results can also keep repeated words when an earlier entry carries surrounding whitespace. Construction should not disturb in-flight segmentation, and duplicate removal should treat whitespace-padded repeats as the same word.

The constructor writes DictPath, FreqFirst, AutoStudy, FilterStopWords and MatchName on the single static m_SimpleDictSeg and then calls LoadDict, with no synchronisation. The existing `mutex` field suggests DoSegment already serialises its work through `mutex`, so a constructor on one thread can change settings or swap dictionaries while another thread is partway through a segmentation. I will take that same `mutex` around the whole settings-and-load block rather than add a second lock. A second lock would not exclude DoSegment. I will release it in a `finally` so a failing LoadDict cannot leave the mutex held. I still need to confirm that DoSegment takes this mutex for its whole run and that the constructor is never reached while the mutex is already held.

In the duplicate filter, the current token `t` is compared with `s_return[j]` exactly. If earlier entries keep leading or trailing spaces, a repeat slips past, so I will trim the earlier entry before comparing. `t` is probably already trimmed; I should check that. Tests should run construction and DoSegment concurrently, and feed input whose repeated words differ only by padding.